The height-mesh slope test in the path test suite should be trimmed back to a smaller set of checks: one height lookup at a point on the slope and one angled ray that lands on the slope. The test suite is being narrowed, and this test should match that narrower scope.

The slope mesh has four corners forming a ramp where height is half of x. It is split into two triangles along the x = z diagonal. Today the test does four things. It reads the height at (1, 0, 3) and at (3, 0, 1). It casts a straight-down ray at (2, 2), which lands exactly on the shared diagonal edge. It also casts an angled ray from (-1, 5, 2). I will drop the second height lookup and the vertical ray. I will keep the first lookup, which expects 0.5, and the angled ray, which expects (8/3, 4/3, 2).

After that, coverage still reaches both triangles. The (1, 0, 3) lookup sits in the triangle where z exceeds x. The angled ray's hit at x = 8/3, z = 2 falls in the other triangle. So GetNodeFromPosition, GetHeight and GetPointFromRay each stay exercised. The case that is no longer pinned is a ray that hits exactly on the shared edge. The ground variable is still needed for the remaining ray, so its declaration stays. The same narrowing is happening in other test files, so nothing else in this file needs to change.